When a user switches branches with pending changes, the automatic shelve stores those changes and reverts the workspace, as existing tests already confirm. The other half of the workflow has no coverage: applying that automatic shelve back through the Gluon shelve operations. Nothing currently pins down that applying it restores the shelved file content, tells the checkin view the shelveset was applied, and removes the shelve afterwards so it does not linger. We need a test that covers this round trip so regressions are caught.

The existing test class already covers the shelve side: after ShelvePendingChangesBeforeSwitch, the file goes back to its checked-in content. What it never does is go back through ShelveOperations.ApplyPartialShelveset with the shelve the API reports. So nothing checks that the content returns, that the checkin view is notified, or that the automatic shelve is deleted afterwards. Leaving it behind would pile up stale shelves in GetShelvedChanges.

ApplyPartialShelveset takes many collaborators: refresh views, progress controls, a checkin view, an update-progress sink, a progress operation handler and a shelved-changes updater. For most of these I'll pass fakes. I'll pass null for the argument that sits between the IRefreshView fake and the IRefreshableView fake. The update-progress parameter uses GluonGui.WorkspaceWindow.Views.WorkspaceExplorer.Explorer.IUpdateProgress. That interface now exists together with UpdateProgressData, so the fake can be generated. I'll write its full namespace in the fake call, and the shelved-changes updater under PlasticGui.WorkspaceWindow, instead of adding more usings. I only add GluonGui.WorkspaceWindow.Views.Shelves for ShelveOperations.

The test checks in a.txt as "alpha", then writes "alpha shelved" and shelves before a switch. It confirms the revert back to "alpha" before it applies anything, so the later assertion can't pass just because nothing was ever shelved. It then takes the first entry of ShelvedChanges and applies it. It should then assert three things. The file reads "alpha shelved" again. The checkin view fake recorded an OnShelvesetApplied call. GetShelvedChanges comes back empty. That last check is what confirms the automatic shelve is deleted rather than kept.